The live-process REST endpoints for a task's assignees and its alarm (R03) have no tests, so nothing guards against regressions. For assignees, the wanted behaviour is that a task with no assignation gives 404, and that saving users by GUID with a method and condition type reads back the same values. For alarms, a task with no alarm gives 404 unless its process has alarms enabled. In that case a default alarm stands in: enabled, sent to the assignee, in working days. A saved alarm replaces the default, and deleting it brings the default back. Both need pinning down.

The test class already covers other parts of the live-processes REST manager, such as ChangeProcessState. Nothing checks the AssignationGuid and Alarm routes under a process's tasks. The alarm GET is the subtle one. Depending on whether the process has EnableAlarms set, a missing alarm gives either 404 or a made-up default with a null id. That branch is easy to break without anyone noticing.

Each test should work on its own copy of the Travel request process. Other tests probably read the seeded process, and editing its tasks or turning on alarms would leak into them. I post to the Copy route with an empty body and read the new id from "value". Then I load the copy's Diagram and pick the element whose displayName is "Approve trip". The element ids are the property names of "elements", and a copy gets fresh ids, so I have to look the task up by name and not hard-code it. Both tests need this pair, so it goes in a small static helper that returns the process and task ids together.

For assignees, I first assert 404 on an empty task. Then I PUT a body with Users holding CasesTests.JdoeGuid, Method "LoadBalancing" and ConditionType "User", and expect OK. The read-back should give the method and condition type as strings and return the GUID as the single entry in "rule". That last check is the point of the GUID variant of the route.

For alarms, I assert 404 first. Then I update the process with EnableAlarms true, passing a DisplayName as well since the PUT probably expects one. The default should come back with enabled true, a null id, lapseMode 1 and a single recipient 0. Per the behaviour described, those mean working days and the assignee. The response gives these as integers, so I compare numbers even though the request takes names. Next I post an alarm with Lapse 3, LapseMode "Hours", recipient "Initiator" and subject "Late". The read-back should show lapse 3, the subject, and recipient 1. Finally, DELETE should return OK, and the next GET should show a null id again, proving the default is back and not a 404, because the process still has alarms enabled.

I reuse the class's existing Send helper for PUT and DELETE, and host.PostJson for the alarm create. I should check that the Send signature allows an omitted body for DELETE. I do not plan to change production code. If any of these assertions fail, that points to a real gap in the manager and needs fixing there, not a weaker assertion.